The value-kind enum in DynamicParametersLanguage knows only None, Text, IntegerNumber, DecimalNumber, Date, Boolean and Complex. Screens from 013 and 014 refer to these kinds by other names, and 013 also uses a kind for a variable that stands for several parameters. Those screens fail to build against it. They should compile without renaming anything on their side.

Today the enum ends at Complex. Code in the 013 and 014 screens refers to it as String, Int, Double, DateTime, Bool, Null and so on. 013's parameter lists also need a kind that marks a variable standing for several parameters, and nothing covers that. I could rewrite every caller instead. Adding aliases in the enum keeps the callers untouched, and the neighbouring enums in licensing, logging and view code are getting the same treatment. Each alias takes the value of an existing member, so no serialized numbers or switch statements change meaning. The one spelled ComplextDynamicValue keeps the spelling callers use, and Id maps to Complex. One risk is that ToString or Enum.GetName on an aliased value may return either name, so code that turns these values into text probably needs a look.

MixedParameter has to be a genuinely new value, not an alias. It goes last, after the alias block. With no initializer it gets the value one above Id, which equals Complex, so it sits just past Complex and does not shift any existing member. A test should check three things: each alias equals its target, MixedParameter is distinct from every other value, and the original members keep their values.